The font (TTE) file picker does not build: it expects the desktop open-file dialog that browses any folder and shows file icons, but gets the standard Windows Forms dialog. Users need it to start in the Fonts folder with icons and return the chosen file.

TTEFileSelect declares its dialog as a bare OpenFileDialog. With System.Windows.Forms imported, that name probably resolves to the standard framework dialog. FileDialogFactory.MakeOpenFileDialog, however, returns the SybeVo.Windows.Forms wrapper, so the assignment does not type-check. IconVisible and ReadFileIcon also exist only on the wrapper. The wrapper offers InitialDirectory, Filter, FileName, ShowDialog and Dispose, which should cover how the rest of the method uses the dialog, but I still need to check that.

I could import SybeVo.Windows.Forms for the whole file instead. That would make OpenFileDialog ambiguous wherever else this large form refers to Windows Forms types, so I fully qualify only this one declaration. I also drop the System.ComponentModel import, which I expect this file no longer needs; a rebuild must confirm that. A test should pin down that the project compiles, that the dialog opens in the Fonts folder, and that FileName returns the chosen path after ShowDialog.